The z-rotation-in-degrees calculation from a transform's right vector is written twice: once as a helper in the test base class Play and once inline in Host's scene dump. The two copies can drift apart. There should be one shared definition that both the tests and the dump use.

Today Play has a protected static Turn that computes Atan2 of transform.right.y and transform.right.x and converts it to degrees. Host's scene-dump loop repeats that same expression inline and then rounds it for the "turned" suffix. The arena, deck and card tests assert angles through Play.Turn, so a change in one copy would not reach the other. Host is probably the lower layer, because the tests already drive it through Run. So the single public static Turn belongs in Host, and Play should drop its copy rather than Host reaching into a test base class.

With Play's Turn gone, its System import is no longer needed. Each test call site changes to Host.Turn: the player pivot in ArenaTests, dealt cards in DeckTests, and hand cards in CardTests. The dump keeps rounding, now on Turn(transform). The existing tolerance assertions, such as 0 and 90 for the pivot and 25 - 10 * i for the cards, should still pass unchanged.